Several UI scripts contain the same child-transform debug logging loop. Each copy names its array differently: ts2, hh, transforms1. In GamePlayControl the array is called ts2, which says nothing about what it holds and makes the copies harder to read and compare. The array should get one clear, consistent name everywhere, and behaviour should not change.

In GamePlayControl's startup code, after subscribing to the bottle status, I collect GamePlayControl.Instance.transform.GetComponentsInChildren<Transform>() into ts2. The loop logs each name with its index. For nodes named "Title", "Text" or "text" it also logs the UnityEngine.UI.Text content. The name ts2 is the only problem. It suggests there is a ts1 somewhere and says nothing about the contents. UIManager uses hh for the same pattern, and GamePlayUI, MainMenuUI and TextUrl use transforms1. I'm renaming them all to transforms so the copies read the same.

I'm only renaming. Pulling the loop into a shared helper would remove the duplication, but it would change structure across several files, and the log prefixes differ per file. That is a larger step than this cleanup calls for. Every reference inside the loop has to move to the new name, including the length bound and the three GetComponent lookups. The existing null-dereference risk, when a matching node has no Text component, stays as it is. Nothing new needs testing. It's enough to check that the file compiles and the log output is the same as before.